The random map pick when a match is created draws from DesertMap, Moon and CityBattle. The build's map scenes are DesertMap, SnowMap and Slum, so a match can land on a map that is not registered and fail to load. Only playable maps should be drawn.

The probability map in PhotonNetworkManager gives DesertMap, Moon and CityBattle a weight of 30 each. WeightedRandomizer.From then picks one of them. The scene registration only adds DesertMap, SnowMap and Slum as map scenes, and all three share the BuildMap layout. So two of every three draws point at a scene index that nothing builds. The fix is to swap Moon and CityBattle for SnowMap and Slum at the same weight of 30. I am keeping the existing randomizer rather than deriving the list from the registered scenes, because that would be a bigger change than the bug needs. The comment about Industrial and Urban Battle being disabled can stay as it is.

The ExitGames.UtilityScripts using is unused here and probably not available in this build, so it goes too. A test should create rooms many times and check that every chosen scene is one of those three.